Closing the receive-file window while a transfer is in progress does not end the transfer cleanly. The sender should be told that the receiver stopped. After the window closes, the receiver should send no more data acknowledgements. Whatever was written before the close should stay on disk intact. Today only refusal and a stop by the sender are covered, so a closed receiver can keep talking to the sender. I want this mid-transfer close to behave correctly and to be covered by the existing end-to-end test that checks what reaches the other side.

The existing test, ReceiveFileRefusalAndSendersStopReachTheOtherSide, logs Alice in, has the fake peer Bob offer files, and checks two things: refusal, and Bob stopping a send, which makes the window show "对方已中止发送文件". Nothing drives the accept path. So nothing covers closing frmReceiveFile halfway. In that state the form's timer is probably still running after _state becomes 3 and _bw is closed. It can then keep re-sending receive replies or touch a closed writer. I am stopping the timer on both cancel paths before _bw.Close(). I am also guarding the progress calculation against a zero _length.

I am extending the same test rather than writing a new one, because it already sets up Alice and Bob and tears them down. I am renaming it to cover the new case. The sequence is: Bob asks to send uid 13, and Alice accepts into a temp path. Bob waits for "AskSendFileBack … 13 1" and sends part 1 with 9216 bytes. He then waits for "SendFileDataBack … 13 1", and Alice closes the window. Bob must then see "ReceiveFileStop … 13". After about three more seconds, Bob must hold exactly one SendFileDataBack event for uid 13. The file must be 9216 bytes long, and I delete it at the end.

Accepting needs a real click on button2, which opens a modal save dialog. PerformClick blocks until that dialog closes, so I start a WinForms Timer beforehand. Every 100 ms it looks in Application.OpenForms for Mono's "Save As" form. It types the path into the ComboBox that holds "a.txt" and clicks "Save". The timer stops as soon as it finds the dialog, and I dispose of it afterwards. This depends on Mono's dialog layout, so the helper's comment says so.

Other fixes probably belong with this work. Once Alice's window closes, later UDP exchanges may bring back a SocketException from EndReceive. That has to be caught so receiving continues. The local-mode loop should also end each receive only once. The analyser should drop short ZMsg6 through ZMsg12 packets, so a conversion error cannot kill its thread. The analysis test sends one-byte packets of each kind ahead of its normal messages to pin that down.